In zjobvalidator, the code that sets the four result bytes to 0 (pass) or 255 (fail) casts each literal with (byte). The casts add noise to a file that is already hard to read. Drop them with no change in behaviour.

In zjobvalidator, the result array is filled in three places: it is cleared before the pipe name is built, set to 0 for pass after validation, and set to 255 for fail in the catch block. Each of these chained assignments casts the literal with (byte). In C#, a constant int expression converts implicitly to byte when its value fits the range. Both 0 and 255 fit, so the casts do nothing and only clutter the code. I could instead name constants for pass and fail, but the comment about all-zero meaning pass and 255 meaning fail already documents the values. For a change this small, deleting the casts is enough.

One thing to check: the implicit conversion only applies if result is a byte array. If it were a wider type, dropping the cast would not change the type of each assignment. Its declaration still needs a look. Assuming it is byte[], the bytes produced do not change. A test should confirm that a successful validation still yields four zero bytes and a thrown exception still yields four 255 bytes.